The pager control in Fence.Controls writes its default values and range checks as hexadecimal literals: the default page, items per page and item count, the one-to-ten page-number bound, and the zero checks. They read like bit masks, not counts, so anyone maintaining the pager has to translate them mentally. The numbers should read as plain decimals. Behaviour, including the fallback rules for out-of-range input, must stay exactly as it is.

The three constants DEFAULT_PAGE_NUMBER, DEFAULT_PAGE_ITEMS and DEFAULT_ITEMS_COUNT are written as 0x1, 0x5 and 0x1. The setters compare against 0x1, 0xa and 0x0. The page-number setter resets anything below 1 or above 10 to page 1. The comment explains that there are only ten buttons, and that value is readable in the check below it as "10" only after decoding 0xa. The page-items and items-count setters treat zero or negative input as invalid and fall back to 5 and 1. None of these values are flags, so hex notation only hides their meaning. I write them as decimal literals with the same values.

I am not introducing new named constants such as a maximum page count. The comment already documents the ten-button limit, and keeping the change to notation means behaviour cannot drift. The comparisons must stay exactly the same: strict less-than 1 and strict greater-than 10 for the page number, and less-than-or-equal 0 for the other two. 0xa is 10 and 0xa is not 11, so the bounds are unchanged. No other code needs to change. A test should confirm the boundaries still behave as they do now: page numbers 0, 1, 10 and 11, where 0 and 11 fall back to 1, and zero or negative items and counts fall back to their defaults.